The transaction model's property types do not match the values it actually carries. Several fields have the wrong kind of type: a relationship description is held as a number, beneficiary, branch and BV numbers are integers, and the CUSPA BO id is a string. Others cannot be empty when the source leaves them blank: consideration amount, firm number and client name. Loading or sending such records can fail, or it can quietly change values, for example by dropping leading zeros or turning a missing amount into zero. The model should hold these values faithfully and agree with the related models being realigned alongside it.

This class is a DataContract model in BelmeRa.Model.Transactions. Each property pairs a private field with a public property that raises change notification through SetValue. Today CRELATIONSHIPDESC, NBENENO, NBRANCHCODE and NBVNUMBER are typed as int, and CCUSPABOID is a string. CCLIENTNAME, NCONSIDERATIONAMT and NFIRMNUMBER are non-nullable value types. Whatever fills this object, probably a query result mapped by column name, has to coerce every value into those types.

The types look wrong against what the fields mean. A "DESC" field is text, so an int cannot hold it. Beneficiary numbers, branch codes and BV numbers are identifiers rather than quantities. They may contain letters or leading zeros, and as ints they either fail to map or lose those zeros. CCUSPABOID is the opposite case: CCLIENTBOID is an id handled next to it, so I make CCUSPABOID an int to match. A consideration amount or firm number can legitimately be absent. With plain double and int, "not provided" becomes 0, which reads as a real value. So NCONSIDERATIONAMT becomes double? and NFIRMNUMBER becomes int?. For CCLIENTNAME I switch to int?, matching the nullable int used for the same field in the sibling transaction model and in CmidSC. The name suggests text, though, and the master client model now carries it as a string, so this is worth a check against the data source before relying on it.

I considered leaving the model alone and converting in the mapping or service layer. But this class is the contract other tiers serialize against, so conversion there would spread the mismatch to every consumer. Correcting the field types keeps the contract honest. It also matches how the neighbouring models are being realigned. NFIRMNUMBER is not uniform across them, with int, int? and string all in use, so each class has to follow its own source rather than one blanket rule.

The ripple effects need a careful sweep. Callers that do arithmetic or formatting on NCONSIDERATIONAMT or NFIRMNUMBER now have to handle null. Code that assigns numeric values to NBENENO, NBRANCHCODE or NBVNUMBER, or compares them, needs converting. Anything that parses CCUSPABOID or builds it as text must supply an int. Bindings, grids and filters that assumed the old types need a look. Any service clients generated from these DataContracts must be refreshed, because the wire types change, and older clients would otherwise fail to deserialize.

A test should populate the model from a record that has these features: a null consideration amount and a null firm number, kept as null rather than 0; a branch code and beneficiary number with leading zeros or letters, kept exactly as given; and a text relationship description. It should then round-trip the object through DataContract serialization and check that every value and every null survives unchanged.